The ban-handling code has dead assignments. It creates a DateTime and overwrites it at once with a parsed value. Before adding a ban, it blanks the f_ip, f_bb, f_ban, f_nBan and f_rea fields and then sets some of them again right away. These do nothing, make the logic harder to read and draw compiler or analyzer warnings. The wanted outcome is the same behavior with that noise gone.

In the expiry checks for both blockIPs and blockNames, I declare chek as a new DateTime and then overwrite it on the next line with DateTime.Parse of column 3. The default value is never read, so I can declare chek directly from the parse. The comparison with DateTime.Now and the compare != -1 test stay as they are. In the two ban paths, which set iz from bIsRangeMas(0) and bIsRangeMas(1), I reset all five f_ fields to empty strings and then assign f_ip and f_bb right away. The blank assignments to f_ip and f_bb are redundant.

I need to check f_ban, f_nBan and f_rea before dropping their resets. If any code path reads one of them before it is assigned later in the same block, the old value from an earlier ban could leak into the new one. Those assignments probably follow, but I will confirm that. This is the same kind of cleanup that fits nearby unused-variable warnings elsewhere in the project. A test should ban by IP and by name, with and without a reason, and check that the stored fields and the expiry behavior are unchanged.